The frameless-part lookup for free-format tabs passes the bare literal 4L as the tab kind. Readers cannot tell which tab this means, and it would silently go stale if the enum changed. The call should say which tab it means by name, with behavior unchanged.

Today, when `source.window.isFrameLess` is true, the code calls `GetMapFrameLessPartForFreeFormatTabEnum(4L, source.window.parentId)` on the cast `ScannedDataEntity`. The 4 is a magic number. The method name says it expects a `FreeFormatTabEnum` value as a long, and the value meant here is `CategoryRec`. I want to replace the literal with `(long)FreeFormatTabEnum.CategoryRec`. I am not changing the method signature to take the enum, because that would touch every caller and the data-access layer for what is a readability cleanup. Related spots elsewhere get the same treatment in this sweep, such as `readType == 4` and `readErrorType == 0`.

The one thing to confirm is that `FreeFormatTabEnum.CategoryRec` really has the underlying value 4. If it does not, the query silently returns different rows. The null-versus-empty handling of `mapFrameLessParts` stays as it is. A test should pin down that the frameless parts returned for a frameless window match those returned for the same window before the edit.